Every job test repeats the same four setup steps: start the server, start the app, wait for the main page, and wait for the startup catalogue update to close. Each new test copies them, and the copies can drift apart. Tests should begin from one shared, named ready state so adding a job test is easy and consistent.

Today OrdinaryAccountLogsInAndCatalogueFills calls AppHost.StartServer and AppHost.Start itself. It then waits for Application.Current.MainPage to be a MainPage. Last, it waits up to 60 for UpdatePage.LastUpdate to move off DateTime.MinValue and for the modal stack to empty. Other job tests probably carry the same block, and they need the same guarantee before pushing a LoginPage modally. I am moving that sequence into a single AppHost.Ready helper with the same waits, messages and timeout, so the test's behaviour stays the same. Here the test's first four lines become one call.

I am adding dialog handling to AppHost alongside Ready, because the same job tests need it. A MessagingCenter recorder collects alerts, and an Answering scope answers dialogs in place of the host until it is disposed. This test only needs Ready. Running it unchanged should confirm that the refactor keeps the startup wait intact.